In cmdUdateXml_Click, the flag that records whether the path in txtXmlFile names an existing file is called just "t". Readers cannot tell what it means without following every assignment. It should get a descriptive name, and the handler's behaviour must stay exactly the same.

The handler sets a local bool "t" to true only when System.IO.File.Exists succeeds on txtXmlFile.Text. If that check throws, the catch resets it to false. The flag then picks between the file branch, which also tests for a ".xml" suffix, and the folder branch. The comment above the declaration has to explain "t", which shows the name carries no meaning. I'm renaming it to isFile. That name says what the flag means when it is true, and the comment can refer to it directly. The same cleanup is happening in other handlers, where names like pt, q and strPhid are being replaced with descriptive ones.

This is a pure rename. The declaration, the assignment inside the try, the reset in the catch, the if test and the comment all need to change together. The control flow, the Exists check and the swallowing catch stay as they are. Compiling is the main check. A test can confirm that an existing .xml path still takes the file branch, and that a missing path or a folder still falls through to the folder branch.